When loading a roll fails partway through, the roll stays marked as in use by the rewinder, so later attempts, by this station or others, are refused as locked even though nobody holds it. A failed load should release that claim, logging a warning if the release does not succeed. Separately, the resync step accepts a negative sync position and goes on to resync to it. A negative position should be treated as invalid and exit early, like any other out-of-range value.

In PrepareRollMapData, the code shows a busy window and checks the roll's user list. If the roll is locked, it shows a warning and returns false. Past that point the rewinder is presumably registered as a user of the roll; I still need to confirm exactly where. The catch block only logs the error and shows the "load not successful" dialog. It never undoes the registration, so any exception from the ticket copy or the map and workflow loading leaves a stale claim on the roll.

I'll add a local flag, set only after the lock check has passed. In the catch, when it is set, I unregister ROLL_USER_REWINDER through a new RollUserList with a 3000 ms timeout. If that returns false, I log a warning with the roll's unique ID and still show the failure dialog. The flag matters because an exception thrown before registration, or the locked-roll path, must not remove an entry this station never made. The locked path returns before the flag is set anyway. A test should force an exception after the lock check and confirm the roll has no rewinder entry. It should also force an exception before that point and confirm nothing is unregistered.

In the resync check, the condition rejects a stopped-machine mismatch, a missing syncPos, and positions not below RepeatCounter. A negative value passes the lifted less-than comparison, so it falls through to the resync. I'll add an explicit syncPos < 0.0 test to the same early-exit condition, which also re-enables the interaction panel. A test should show that -1 leaves early while 0 still proceeds.